When the confirm item box initialises and its mail confirm has no game object yet, setup fails. The guarded block already skips the game-dependent atlas, gender and inventory work, but the mail inventory container setup that follows still uses the game and the mail inventory. It should skip that work, so the box initialises without a game and the rest of setup still runs.

In the initialisation method, m_game is copied from m_mailConfirm.m_game, and a block guarded by m_game != null handles the atlas, gender and attached inventory. After that block, m_mailInventoryItemContainer.SetUp is called with m_game.m_NumberFont, and then Resize and RefreshInventory(m_mailInventory.m_InventoryItems) run. The SetUp call dereferences m_game in its argument m_game.m_NumberFont, so a null m_game throws there. RefreshInventory reads m_mailInventory, which is probably only assigned inside the guarded block. The existing comment already says the container setup reads m_game and m_mailInventory, so these calls belong behind the same condition.

I'll put SetUp, Resize and RefreshInventory inside their own m_game != null check and leave resize() outside it, so layout still runs in both cases. Moving the calls into the earlier block would also work, but that block ends in the scrollbar setup and reads as "attached inventory". A separate guard keeps the order and stays easy to read. I'll reword the comment to say the container setup runs only when m_game is set. The edge case is that with no game the container is never set up. Anything that later touches it, such as a refresh when a game arrives, still needs a look to see whether it assumes SetUp has run. A test should initialise the box with a null m_mailConfirm.m_game and expect no exception and resize() still reached. With a game present, SetUp, Resize and RefreshInventory should run as before.